The dispensing program editor's code behind the tree view is very hard to maintain. Undo recording, process-type restore, the parent node reference, the context menu, toolbar buttons and the cut, copy, paste, undo, redo, move and delete handlers all carry unclear names. Nobody can tell from a handler which action a keyboard shortcut triggers. The table-mode cases also need to match the renamed TableMode members (XY, XYZBC, XYZABC). Readable names are wanted throughout, with no change in behaviour, so the teach, restore, delete and shortcut logic can be reviewed and changed safely.

This part of the editor handles the restore-to-defaults prompt, deleting and adding position dots, teaching positions from the current axes, and the keyboard shortcuts on the tree. Each step calls helpers and members whose names are unclear. WIjpJRpMhi is called on treeView1 before every tree change, and the comments even describe that as the rule. bxgpKmd9Ob takes the tree and Auto_Type when defaults are restored. A node reaches its parent collection through cwMjOEvRIL. The shortcut handler checks the Enabled flag of fields such as YdpPTTwTtF or pS3P6r0QLq before calling methods like w2Cp5VWqtk or bm8pclkMvH. None of this can be read at a glance.

My goal is purely to rename. The helper called before every edit is the undo recorder, so it becomes RecordUndo. The restore helper rebuilds the process for the current type, so it becomes UpdateProcessByType. The node member becomes parentNode. The shortcut methods become CutNodes, BtnTreeCopy_Click, PasteAll, PasteNodes, UndoEdit, RedoEdit, BtnUp_Click, BtnDown_Click and DeleteStep. The controls take the names the designer file gives them: contextMenuStrip1 and toolStripMenuItem1 for the menu, and toolStripButton5 through toolStripButton13 for the toolbar buttons. I considered giving the buttons descriptive names too, such as moveUpButton. The refresh code elsewhere already sets Enabled on toolStripButton9, toolStripButton5 and the others, and the designer creates them under those names. So this file has to use the same fields, or it won't compile.

The TableMode cases have to follow the enum. TableXY becomes XY, HLM_XY becomes XYZBC and HLM_XYZ becomes XYZABC. The XYZ case keeps its name. The new names describe what each mode fills in. In the first teach branch, XYZBC writes five children (X, Y, Z, B, C) and XYZABC writes six, with A at index 3. The comments that explain this index difference mention the mode names, so I update them along with the code. Otherwise they would point at names that no longer exist. The enum itself is probably declared elsewhere in DispensingEx, and I still need to check that its numeric values are unchanged. Values saved with a program must keep mapping to the same mode.

Nothing about the order of operations should move. Restore still records undo, updates the process by type, writes and then reads back, in both the Chinese and English branches. Delete still records undo, removes the node from its parent's Nodes and writes without a read-back. The new dot still gets the current child count as its index. Every teach branch still records undo before it assigns values. Each branch keeps its node-name conditions exactly as they are, including the ModeTable_TableY branch that requires children. The shortcuts keep their key bindings and their Enabled guards. U and R still pass the tree, and the other shortcuts still take no arguments.

Other files have to change with this one. The designer declarations and InitializeComponent need the new control names. The refresh routine's Enabled assignments need them too, and so does the 3D view's toolbar button. Every definition and every other caller of the renamed helpers must be updated, including the TreeListNode field that is now parentNode. I also need to search the rest of the project for leftover references to the old enum member names.

Because behaviour should not change, the main check is that everything compiles cleanly. A test should pin down two things. First, each shortcut calls the same action as before only when its button is enabled. Second, teaching under XY stores axis minus origin, for example 120.5 with origin 20.0 stores 100.5. Under XYZBC and XYZABC, the test should check that Axis_to_Coord values land in the expected child indices.